The blueprint part's valid and invalid quads are created with a fixed zero time. That means they are not tied to the ship's actual game clock. The overlays should follow the clock of the game the ship belongs to, so that their time-dependent rendering stays in step with the rest of the world.

Right now the blueprint part builds _validQuad and _invalidQuad as ManagedShipQuad instances. Both get the centered location, Vector2D.Zero, Direction.Zero and Time.Zero. Because of that hard-coded time, the quads never learn about the game's clock. Anything in them that depends on time would be frozen, or would disagree with other quads that do get a clock. The ManagedShipQuad constructor probably now takes a clock rather than a timestamp, judging by the related API churn. I'll pass _part.Ship.Root?.Clock in both places.

A ship may not be attached to a game root yet, for example while a blueprint is being loaded or edited standalone. In that case Root is null and the quad gets a null clock. I still need to check that ManagedShipQuad tolerates null there and falls back sensibly.

A test should check that a part created on a ship with a root gets a quad bound to that root's clock. A second test should check that a rootless ship constructs without throwing.